The friend capsule code no longer compiles: the network status enum value it checks, `OFFLINE`, is not what `NetworkState.Status` now offers. Other scripts in the project use the `Offline` spelling. The capsule manager should build again and keep its current offline behaviour: reset the capsules on disconnect, skip the status checks, and ignore tank clicks while offline.

FriendCapsuleManager compares against `NetworkState.Status.OFFLINE` in three places. `NetworkStateChanged` loops over `m_friendCapsules` when the status goes offline. `DetermineCapsuleStatus` returns early when offline or when Facebook isn't logged in. The tank-click handler bails out when `PCubedID == -1` or when offline, and there it uses the fully qualified `MelriLor.Core.NetworkState.Status`. The core `NetworkState` type probably names the offline member `Offline` now, because TIRPCubedManager is being moved from `State.NoInternet` to `Status.Offline` alongside this. So the capsule code references a member that is probably gone.

The fix is to rename the member in all three comparisons. I'm not changing the logic, so each condition keeps its exact shape, including the `||` with `FacebookLoggedIn` and the `PCubedID` check. I won't add an alias on the enum side, because the other callers are already moving to the new name. I still need to search the project for any other `OFFLINE` or `NoInternet` uses. A test should pin down two things: an offline status change still triggers the capsule reset loop, and a tank click is still ignored while `CurrentState` is offline.